When the full viewer-PDF render of a Word redline fails, anything waiting for the first viewer PDF (preview or full) never completes. This leaves the comparison waiting indefinitely instead of surfacing the error. The wait should fail with the underlying render error.

Right now both the preview and the full task get the same continuation, `t => OnPdfReady(t.Result)`. When the task has faulted or been cancelled, `t.Result` throws inside the continuation. That exception ends up on the continuation's own task, which nobody observes, so `_pdfPreviewOrFull` never gets a value or an error. Whatever derives the first-PDF wait from that subject (probably `FullOrPreviewViewerPdfTask`) hangs for good. For the preview, swallowing the failure is fine, because the full run can still deliver. The full run is the last chance, though, so its failure has to reach subscribers.

I'll keep the preview continuation as it is. For the full task I'll branch on `TaskStatus.RanToCompletion`. On success I call `OnPdfReady` as before. Otherwise I call `OnError` with `t.Exception?.GetBaseException()`, falling back to `OperationCanceledException` when the task was cancelled and there is no exception. `GetBaseException` unwraps the AggregateException, so awaiters see the real error, for example an `InvalidOperationException`. A test should make the runner fail and assert that both `Run` and the first-PDF wait throw that exception type within a timeout, not hang.